Planning fails when a place is created without a product (an empty product argument), because copying the display text or the comment onto the places' first product crashes. Such places are valid loads and unloads and must still be inserted, on both vehicle kinds that take different comment paths, so dispatchers can plan orders without products.

In the insert-planning code, after building pfrom and pto, I unconditionally write a comment onto Products[0] of each. In the branch that uses cDisplay, that is either a single space or the display text. In the later branch that uses cComment, it is a single space or the comment. When a place was created with an empty product string, its Products is probably null, so these assignments throw and the whole insert fails before request.Places is filled. The fix is to guard each assignment with a null check on that place's Products. If Products is null there is nowhere to put a comment, so skipping it is the right behaviour, and I leave the rest of the flow alone. An empty but non-null array would still fail at index 0, and I should check whether that case can arise.

Both branches need the same guard, and each place needs its own guard, since the from and to places can differ. A test should insert planning with product-less places for both a van-style order ("VAN-1") and a truck trip ("TRUCK-2") carrying a comment. Both calls should return "OK". To support this, the test helper that builds places needs an option to omit the product.